The Excel COM interop code holds workbook objects, custom XML parts and part collections as plain object and casts them to dynamic at every member access. This is noisy, easy to get wrong, and hides the late-bound intent. Clean it up without changing behaviour.

Right now WriteCustomerMappings takes the workbook as object, and the only thing it does with it is pass it to WriteQualifiedValue after a (dynamic) cast. The config load/save helpers do the same with CustomXMLParts and each part: they store them in object locals and wrap every Count, Item, NamespaceURI, XML, Delete and Add call in ((dynamic)x). Nothing is gained by the object typing, since every use is late-bound anyway. I'll declare the parameter and locals as dynamic and drop the casts. SaveConfig already takes its workbook as dynamic, which shows that style is accepted here.

This should be purely cosmetic. Member binding still happens at runtime either way, so the backward delete loop, first-match namespace lookup, catch-all returning null and the Saved = false flag all stay as they are. I should check that callers passing object into WriteCustomerMappings still compile. Tests should pin down that writing mapped cells still counts a shared cell once, and that loading and saving config round-trips with one part kept for the config namespace.